The Neil summon effect sometimes drops its ground marks. Each mark is spawned only if a random frame-rate check passes, so on some frames parts go missing. The effect should spawn every mark for every level each time, so it looks the same at any frame rate.

Right now NeilEffect puts each AddPart call behind FPSCounter.Instance.RandFPSCheck(1). That covers the first per-level parts when _skill becomes 1. It also covers the extra mark 60 units along local -Y (turned by _yaw, always model 0) and the per-level parts once _frame passes 10 with _skill at 1. These spawns are one-shot events, not per-frame emitters. Gating them on a random check means a failed roll loses the part for good instead of thinning a stream. The count of marks then depends on frame rate and luck. I will call AddPart unconditionally in all three places.

Sibling effects (Cometfall, StunCast, IceStorm and the quake effect) drop the same kind of FpsCheck gate on their one-off impact spawns, so this matches them. The level loop still runs from 0 to SummonLevel, and the three-entry model arrays still need SummonLevel to stay within 0..2. The sound still plays once. A test should check that with the random check forced to fail, the effect spawns SummonLevel+1 parts at the start and SummonLevel+2 parts after frame 10.